When a rule's entry in the Telrario server data exists but holds a null list, the debug message about falling back to server patterns dereferences it and throws. That turns a logging-only count into a failure. The fallback path should report 0 patterns and carry on.

Right now, when localPatterns is null or empty, the method looks up the rule with patterns.TryGetValue(ruleId, out var defaultPatterns) and then reads defaultPatterns.Count for the debug message. If the rule is absent, the ternary yields 0. A present key whose value is null slips past that check. The code then calls .Count on null and throws a NullReferenceException before it can return. The count is used only for the log, so a crash here is out of proportion. I'll change the read to defaultPatterns?.Count ?? 0. A null list is then treated like a missing rule. The early return and the message text stay as they are.

The same lookup-then-Count shape appears in the sibling pattern and keyword loaders in both namespaces, and they should get the same guard. I'm deliberately not rejecting null entries when the dictionary is built. That would change what the server data means, and fixing the log read is enough. A test should seed the dictionary with ruleId mapped to null, pass null and then empty local patterns, and assert that nothing throws and the logged count is 0.